Under Mono, the default CheckHealth dialog can lose its window partway through its lifetime. This happens when no custom dialog is supplied. The built-in health check dialog should stay usable for as long as the service object keeps it, so interactive health checks keep working on Mono.

When m_objHealth is null, the code creates a plain System.Windows.Forms.Form, passes it to CommonCheckHealthDialog, and then nulls the local variable. The comment there assumes that the wrapper holding the form is enough to keep it alive. Under Mono, though, ShowDialog makes the active form the dialog's owner. Once that owner form is collected, the dialog's window goes with it. So whether the wrapper keeps a reference is probably not the whole story, and I want a reference that plainly lives as long as the dialog does.

The simplest fix is to keep the owner in a protected field, m_objHealthOwner, on the same object that holds m_objHealth. That way it is rooted for exactly as long as the dialog. I'll add a comment on the field explaining why it must stay. I'll also drop the misleading comment and the nulling of the local. Dialogs supplied by subclasses don't go through this path. Any code that clears or replaces m_objHealth still needs a look, to decide whether it should clear m_objHealthOwner too. A test on Mono should force garbage collection between creating the dialog and showing it, then check that the dialog window still shows.